The device selection groups service is out of step with the APIs around it. It reads the default "all devices" group name straight from static resources, so the name cannot come through the app's localization layer. It also uses the older names for the device-change event payload, for the saved settings item and for the natural-sort helper. Please bring the service in line with those APIs so it builds and behaves as before. Group deletion should be called "remove" for consistency with the rest of the API. The default group should still get its localized name.

Right now the constructor takes settings, dispatcher, analytics and devices services. When no groups exist, it creates a default group whose name comes from Localization.Resources.Main_DevicesGroup_AllDevicesGroupName. SaveGroups builds each SelectionGroupSettingItem through a positional constructor. The devices-changed handler reads e.UpdatedCollection to build the set of current device keys. AddNewGroup sorts with a static NaturalSortComparer.Compare. The surrounding types have moved on from these forms. DeviceSelectionGroup now has an explicit (name, selectedDevices) constructor, and its members are renamed to Size and Matches. The service needs to follow suit.

For the default name, I want the text to come from an injected localization service rather than the static resource class. I'll add an ILocalizationService parameter to the constructor and call RetrieveLocalizedRawString with the key "Main_DevicesGroup_AllDevicesGroupName". That key string has to match the resource key exactly, because a typo here fails silently instead of at compile time. Adding a constructor parameter means every place that builds this service has to be updated, which probably includes the DI registration and any test fixtures. Renaming DeleteGroup to RemoveGroup affects the interface and all callers, and both still need a look. The existing behaviour stays: a removal is reported and saved even when the group was not in the list.

For the settings item I'll switch to an object initializer that sets Name and SelectedDevices, since that is how SelectionGroupSettingItem is built now. In the change handler I'll take the device keys from e.All. The intent is the full current set of devices, not just the ones that changed, and I should confirm that All really carries the full collection. For sorting I'll use NaturalSortStringComparer.CurrentCultureIgnoreCaseComparer. That makes group ordering culture-aware and case-insensitive, so names that differ only in case may end up in a different relative order than before.

A test should check four things. First, an empty settings store produces exactly one group named with whatever the localization service returns for that key. Second, adding groups keeps them in natural order, with "Group 2" before "Group 10" regardless of case. Third, saving writes each group's name and devices. Fourth, removing a group that is not in the list still saves.